OnlineTests and GameTests each have their own copy of helpers that wait for screen text and place every reinforcement. The two PlaceAll versions already work differently, and they will keep drifting apart. Both test classes should share a single implementation, while GameTests keeps its longer hold on the territory.

OnlineTests has a private Until that polls the screen for up to 50 iterations, with a 0.1 wait each time, and throws TimeoutException with the current screen. It also has a private PlaceAll that waits for "Place", finds the player's color and circle by regex, holds that territory for 1.2 seconds and then waits for "End attack". GameTests has its own PlaceAll, built on Dots. That one holds for 4 seconds and asserts the End attack button is present. Both classes derive from UserDirTest, so I will move Until and PlaceAll there as protected static and delete both private copies.

The hold time differs, so PlaceAll takes an optional seconds parameter that defaults to 1.2. OnlineTests keeps calling it unchanged, and GameTests passes 4. Once seconds is a double inside the command string, the formatting has to be culture-invariant, so I build it with FormattableString.Invariant. The base file probably needs Regex and TimeoutException available, which is worth checking. The existing solo and full-game tests in GameTests already exercise the shared helper.